The data access class opens a temporary connection in many methods when no shared connection exists, and closes it afterwards. Each method records whether a connection was already there in a local flag, but the flag is named inconsistently (cFlag, cFlagCrt, cFlagAlt). The names do not say what they mean, so a reader must check each use to be sure. Please give this flag one clear, uniform name in every method, for both the Firebird and the MSSQL/MySQL paths, so the open-and-close pattern reads the same everywhere. Behaviour must not change.

Many methods in this class use the same guard. At entry they note whether the shared connection (_fCon for Firebird, _fConMSSQL for the MSSQL/MySQL side) is already non-null. If it is null, they check that the connection string builder (csb or csbMSSQL) exists, else they throw MissingDatabaseNameException, and then they put a temporary connection in place. In finally, only when the connection was created locally, they call Close and Dispose on it. A comment near the top says this pattern repeats and that an existing connection is left open.

The trouble is only the names. The flag is cFlag in some methods, cFlagCrt in the create branch, and cFlagAlt in the alter branches, the structure and index readers, MSSQL_CreateTable, CreateIndex and MSSQL_CreateIndex. The suffixes hint at "create" or "alter", but the flag means the same thing in every case: there was already a connection when the method started. "cFlag" says none of that, and the three spellings make a reader wonder whether the variants behave differently. They do not.

I'll rename every one of them to wasConnected. The name reads naturally in both places it is used. "if (!wasConnected)" opens a temporary connection, and "if (!wasConnected && _fConMSSQL != null)" closes only what this method opened. I considered pulling the whole open/close pattern into a helper or a disposable scope. That would remove the repetition the comment points out, but it changes control flow in about twenty methods, some with early throws before the connection check, such as CreateIndex and MSSQL_CreateIndex, which look up existing indexes first. The request is a readability change with no change in behaviour, so a rename is the right size. The Russian trailing comments ("соединение существует") can stay, since they still describe the value.

Scoping is the one thing to check. In the table structure check methods the flag is declared inside an inner block: under "if (curFD == null)", under "if (alterC != String.Empty)", and after the read-only check. Those methods hold several such blocks, so after the rename two sibling blocks may declare a local with the same name. C# allows that for sibling scopes, but not if an enclosing scope already declares the name. I need to confirm that no method has an outer wasConnected with an inner one under it. From the structure here the declarations look like siblings, but the compiler will settle it.

Two finally blocks, the one near the _fConMSSQL method with "if (!cFlag)" and the Firebird one with _fCon, test only the flag without the extra null check the others have. I'll keep their conditions exactly as they are apart from the name, so this change stays a pure rename. Whether those two should match the others is a separate question that still needs a look, and it should be handled apart from this work so that any change in behaviour is reviewed alone.

Since nothing should behave differently, the proof is that the project builds and the existing tests pass. If a test is added, it should pin down the contract the flag guards. With a shared connection open before a call such as MSSQL_CreateTable or CreateIndex, that connection is still the same open object afterwards. With no shared connection, the method still throws MissingDatabaseNameException when no connection string is set. When one is set, the method completes, and the temporary connection is closed and disposed on exit, including when the query throws.